The File Station compress request code still uses the old SolteNia namespaces and the CalvelixWebSocket transport. The rest of the request layer now lives under QtsHttp and talks to the NAS through QtsWebSocket, so this part of FSRequest no longer fits the library it sits in. Bring the compress requests, both the callback form and the awaited form, in line with the QtsHttp library and its transport. Compressing, polling progress and cancelling a compress job should keep working as before. Until this is done, FSRequest cannot be built as one class.

Today this part of FSRequest imports SolteNia.Comm, SolteNia.FileStation.* and SolteNia.FileStaion, and declares itself in SolteNia.FileStation.Request. Every network call goes through this.CalvelixWebSocket. The other partial files of FSRequest, and the transport class with its new SendHttpRequestAsync overloads, are already under QtsHttp. A partial class split across two namespaces is two different classes, so this piece has to move to QtsHttp.FileStation.Request with the rest.

Most of the work is mechanical. I switch the usings to their QtsHttp equivalents and move the namespace. I replace CalvelixWebSocket with QtsWebSocket, both where a request is sent and where RequestOperation is read into OperationResult. I drop the SharingAPI import, since nothing in this file appears to use it. It is probably not part of the QtsHttp library, but I should check that before removing it.

The callback form needs more than a rename. QtsWebSocket's callback delegate takes the sender as its first parameter, followed by the response stream. So the POST lambda that starts compression becomes (sender, returenResponse) and the GET lambda that polls progress becomes (sender, progressResponse). The bodies stay the same. They still copy RequestOperation into OperationResult, and on FailureNetworkTimeout, SuccessAbort or Failure they still set responseCTX.lResult. The awaited form passes null as the callback and reads the returned stream. The transport now also has a callback-less overload and a SendBase64Data extension, so I need to confirm that passing null still selects the instance overload that takes a callback. An instance method should win over an extension, but an ambiguity error would surface at build time, and that is where I would see it.

This file writes System.IO.Stream with the namespace spelled out. Inside QtsHttp.FileStation.Request, the identifier System can probably resolve to a nested namespace somewhere under QtsHttp rather than to the framework's System, which would make those references fail to compile. Rewriting each one is an option, but an alias inside the namespace, using System = global::System, fixes every occurrence at once and leaves the method bodies alone. I prefer that.

In the cancellation path, when FSCancellation.IsCancellationRequested is set during progress polling, the code calls cancelCompress(strSid) and then throws QNSuccessAbortException. That helper probably does not exist in the QtsHttp FSRequest, and the cancel method available there is RequestExtractFileCancel. Before I switch the call, I need to read that method and confirm that it cancels a running compress job and that it takes the same session id. If it only targets extraction, the NAS could keep compressing after the client has reported success-abort. The throw itself stays where it is, so callers still see the same exception.

For tests, the key point is that both compress entry points build and run against QtsWebSocket. Several cases need to be pinned down. A transport result of timeout, abort or failure on the first POST sets responseCTX.lResult to that result. A successful POST moves on to polling the progress URL, which keeps its unique GUID suffix so responses are not cached. Requesting cancellation while polling sends the cancel request with the current sid and ends in QNSuccessAbortException. Any other file in the project that still calls CalvelixWebSocket or the old two-argument callback shape will need the same treatment, so I will search for those names across the project before building.